Two things are broken. Deleting sectors for a picture hands back an all-zero buffer as the "old data" instead of what the flash actually held, so nothing can be restored. Building the pattern table also corrupts the write-time field right after the picture count. Both should keep their data intact.

In DeleteSectorsForPicture I allocate oldData as a zeroed buffer of SECTOR_SIZE times sectors. I then call Device.DataFlashRead with the same length but throw the result away. Every caller therefore gets zeros back. The fix is to assign the read result to oldData. The earlier allocation becomes redundant, but it is harmless. A test should check that oldData matches what the device returns for that address and length.

When the pattern table is built, PatPatSize comes from BitConverter.GetBytes(realPicCount), which is probably a four-byte int. The whole array is copied to offset 7, but the picture-count field is only two bytes. The extra two bytes overwrite the write time that follows. I'll limit the copy to the field's width using the existing two-byte size constant rather than change how PatPatSize is produced. Other code may read that array. On a little-endian host the first two bytes are the low bytes, so counts that fit in 16 bits survive. A test should confirm that the bytes after offset 8 are unchanged.